The brick animation code still handles its recharging case under the old magnet brick type, `bT.MAGNET`. The rest of the game now uses the `brickType` enum with updraft, fire, lightning and wall-push tiles. Updraft bricks should recharge air the way magnets did, so this code needs to use the current enum, and its comments need to match.

Right now `Update(ref PlayerControl player)` switches on `type`. For `bT.MAGNET` it steps the frame once per timeFrame until `frameIndex` reaches `aniLength - 1`. Every other type refreshes the player's energy color. The comments say magnets own the Back animation fields for player 2's charge. Other code has already moved to `brickType`: the bullet code lets shots pass through AIR_UP, LIGHTNING and FIRE, and the enemy code checks LEFT, RIGHT and FIRE. That leaves this switch on a stale identifier. I'll swap the case to `brickType.AIR_UP` and point both comments at updraft bricks. I won't add a new branch, because the recharge timing itself doesn't change.

The Back fields probably still feed player 2's updraft charge, but I need to check where they are written. I also need to check that `type` holds `brickType` values. A test should show that an AIR_UP brick advances one frame per timeFrame and stops at the last frame. It should also show that other types still take the energy-color path.